There is no test today covering the case where a gallery image is sent by SMS to a chosen student. We need a test that saves such an image and confirms two things: the student's entry is marked as sent, and the branch's outgoing SMS goes to that student's mobile number with the gallery message as its text. Without it, a regression in the SMS path of gallery sharing would go unnoticed.

The gallery tests near the online class link section already check things like a video being sent to a named student. Nothing checks SaveGetGalleryImage with SentType "sms" and action "student". I want that path pinned down. The branch needs SMS credentials to send anything, so the test first inserts a row into superadmin.SMSAPICredential for the test branch. The mobile number is built from branchId so it stays distinct between test runs. The student entry has RALVINEX set to "Y", which the code probably uses to choose who gets messaged. That meaning is unclear, so I'll confirm it in the business layer.

The test should assert two results. First, the returned galleryStudentList entry has SentSMS equal to "1". Second, dal.SendSMS.Outbox holds a row whose Recipient is that number and whose Text is exactly the Message, not the Title. Checking the outbox, rather than only the flag, catches a case where the flag gets set but the wrong text or the wrong recipient is used. No production code needs to change.